Every bird type refers to its state ids through a different set of names: constants on the bird class, one enum with several naming styles, a separate constants table, and raw numbers. This bird's hit handler uses its own constants, and the left and right groups are named asymmetrically. Bird states should be identified one consistent way across all birds, so that adding or checking a state means the same thing everywhere.

When this bird is hit and its hitpoints reach zero, the handler sets Hitpoints to 0. It then picks a dying state from the current one. STATE_BIRD_FLYING_LEFT, STATE_BIRD_FLYING_LEFT_ATTACK or STATE_BIRD_FLYING_LEFT_DIVE lead to STATE_BIRD_FLYING_LEFT_DYING. STATE_BIRD_FLYING_RIGHT, STATE_BIRD_FLYING_RIGHT_DIVE or STATE_BIRD_FLYING_RIGHT_STRAFE lead to STATE_BIRD_FLYING_RIGHT_DYING. Any other state, such as spawn, is left alone. The other birds are being moved onto the BIRD_STATES enum with one naming scheme, and the duck spawn state already sets these same flying ids. So this file has to use the same members, or the handler would compare against ids the spawn code no longer uses.

The asymmetry matters. The left side has ATTACK and DIVE, the right side has DIVE and STRAFE, so I map by role rather than by name. Each side gets its flying, attacking and attack-end states, and each maps to the dying state on the same side. The no-change fallthrough for other states has to stay. A test should hit the bird in each of the six states and check that it lands in the matching left or right dying state, and check that a spawn-state hit changes no state. The old constants on the bird class probably become unused once all callers move, but that still needs a check before removing them.